The cat face detector in CatFaceDetector calls the native detection routine through a separate HelloJni helper class instead of binding to it directly. The detector should own its binding to the "hello-jni" native library, so it works without depending on that wrapper class.

Right now the detection method marshals the pixel buffer into an IntPtr and calls HelloJni.cppDetectCatFace, passing width and height plus ref parameters for timecost, detected, dfValue and colorTypeCode. The native entry point therefore lives in a separate class. I want CatFaceDetector to declare that entry point itself. I'll add a private static extern cppDetectCatFace with a DllImport of "hello-jni" and the same signature the call site already uses: IntPtr colors, int width, int height, then ref double, ref bool, ref double and ref int. The call then just drops the HelloJni prefix, and the arguments and the try block around it stay as they are.

The risky part is marshaling. A bool passed by ref is marshaled as a 4-byte BOOL by default, so it has to match what the native side writes. The HelloJni declaration probably has the same shape, but I still need to compare the two before relying on mine. I also need to decide whether HelloJni is removed or left in place, and to check for other callers of it. A device test should confirm that detection still fills in detected, dfValue and the color type code with sensible values.